The update window reaches the boot scene by sending a "GotoLogin" message to a field typed only as MonoBehaviour. A wrong object or a renamed method goes unnoticed until the button is pressed. The window should call the boot scene's login step directly, so that the compiler catches such mistakes.

Right now UpdateView keeps boot as a plain MonoBehaviour. GoOn destroys the window and then calls boot.SendMessage("GotoLogin"). Any MonoBehaviour can be dragged into that slot. A typo or a rename of GotoLogin only shows up at runtime, as a missing-receiver error when the player taps update or later. The summary comment already says boot is SceneBoot, so the type can say it too. I'm typing the field as SceneBoot and calling boot.GotoLogin() directly. I'm not adding an interface or an event, because there is only one caller and one target, and that would be more than this needs.

GotoLogin has to be reachable from UpdateView, so I need to check that it is public on SceneBoot. Whatever sets boot, whether code in SceneBoot or a serialized reference, probably has to assign a SceneBoot. A serialized reference that pointed at a different component would be cleared. A test should check that pressing a non-forced button destroys the window and reaches SceneBoot's login step.